In PlayerCar_Script, the code that applies the suspension and tyre upgrade levels to the four WheelColliders recomputes the same formula four times each. It also stores the results in locals named susValue1–4 and tyrValue1–4, which sound like upgrade levels but are really a spring target position and a friction extremum slip. Anyone tuning the handling has to check eight copies of the formulas to be sure they match, and the names hide what the numbers mean. Please tidy this so each value is computed once under a clear name. In-game behaviour must stay exactly the same.

Right now the upgrade setup in PlayerCar_Script computes a suspension spring target for each wheel with the expression (1 - (susValue + 1) / 10.0f) / 10.0f. It writes that expression four times, into susValue1 through susValue4, and then copies each result into the suspensionSpring of FrontLeftWheel, FrontRightWheel, RearLeftWheel and RearRightWheel. The tyre block does the same thing: it computes 16 - ((tyrValue + 1) * 3f) four times into tyrValue1–4 and sets forwardFriction.extremumSlip on each wheel. The comment above the suspension block already says the same value goes to all four wheels, and the four expressions are identical. The duplication adds nothing, and it gives a place where one copy could quietly drift from the others. The names are also misleading next to the susValue and tyrValue inputs they come from.

I'll compute each value once. The suspension value becomes a single local named targetPosition, and the tyre value becomes a single local named extremumSlip, so each name matches the property it feeds. Each wheel's block then assigns that one local. I'm keeping the four separate read–modify–write sequences on JointSpring and WheelFrictionCurve. Both are structs, so each wheel's current spring or curve has to be copied out, changed, and assigned back, or the change is lost. Each wheel keeps its own other spring and friction fields, because only targetPosition and extremumSlip are overwritten. A loop over a wheel array, or a small helper, would cut more lines. I'm not doing that here, because it's a bigger structural change than this cleanup needs, and the explicit per-wheel blocks are easy to read.

The arithmetic and types stay exactly as they are. (susValue + 1) / 10.0f is still float division, and per the existing comments that gives 0.09 at level 0 down to 0 at level 9, and an extremum slip of 13 at tyre level 0 down to 1 at level 4. Since every wheel already got the same value, sharing one local changes no output. The EngineTorque line above, and everything else in the method, is untouched. The old locals are only used inside these blocks, so no other code needs changing.

For a test, the thing to pin down is that for each suspension level and each tyre level, all four WheelColliders end up with the expected targetPosition and extremumSlip. That includes the end levels, 0 and 9 for suspension and 0 and 4 for tyres. A second check is that the other fields of each wheel's spring and friction curve keep whatever values they had before.